The type constants in the abstract Kumulierung class each carry a redundant (byte) cast on their literal values. This is noise that makes the declarations harder to read. They should be plain literals with the same names, type and values, so behaviour is unchanged.

The four public constants TYPE_APOTHEKEN_KUMULIERUNG, TYPE_ARZT_KUMULIERUNG, TYPE_BETRIEBSSTAETTEN_KUMULIERUNG and TYPE_KOSTENTRAEGER_KUMULIERUNG are declared as const byte. Each is initialised with an explicit (byte) cast on the integer literals 0 to 3. In C#, a constant int expression whose value fits the target range converts implicitly to byte. So the cast adds nothing. The values stay 0, 1, 2 and 3, and the declared type stays byte. Dropping the casts keeps the compiled constants identical.

I am not switching to an enum, even though these values look like one and are probably stored in typeOfKumulierung. That would change the public surface and every caller that passes or compares bytes. This is only a readability cleanup, so no other file needs to change. If a test exists or is added, it only needs to pin the four constant values so nothing shifts by accident.